The app only considers a single graphics card. The CUDA warning checks one card name for "nvidia", and the denoiser availability check uses one memory figure. Machines with several GPUs get wrong warnings or wrong denoiser availability. Both checks should take every GPU in the system into account.

Today the CUDA warning fires when `systemInfo.GraphicsCard`, lowercased, contains "nvidia". That is a string match against one card description, so an NVIDIA card that is not the reported one is missed. The denoiser availability check compares `systemInfo.GraphicsMaxMemory` with `userSettings.MinimumGraphicsMemoryForDenoiser`. The system info layer now exposes per-GPU data: a `GpuInfoList`, a `HasNvidiaGpus` flag and `MaxGpuMemory`. I switch both checks to those members rather than rebuilding the NVIDIA detection here from the list.

The other callers need the same update. The view model's denoiser check and the system-info controller both still use the old memory and driver-version members. The controller takes the driver version and adapter compatibility from the first GPU in the list, so an empty list has to fall back to "Unknown". `MaxGpuMemory` probably keeps -1 as its "unknown" value, since the controller still checks for it. Tests should cover a machine whose NVIDIA card is not the first GPU, an empty GPU list, and memory that lands exactly on the denoiser minimum, where the comparison is `>=`.